Several local variables in the tutorial (guide) code have names that mislead the reader. In the hall controller, the practice-room entry is held in a variable named `createRoom`, though it has nothing to do with creating a room. The panel lookup uses a stray `baseUIRoot1`. Sibling guide scripts have the same problem with names like `tmp`, `wantObj`, `letext`, `Ero`, `t1`/`t2` and `curSection`, where the last holds the next section. Rename these to say what they hold, so the tutorial code is easier to read and maintain, with no change in behaviour.

In `addGuideTable`, `roomItemPerfab` is instantiated and parented under `roomListObj`. The instance is named "Practice Room", its status and score children are hidden, and its `Button` listeners are replaced so that a click starts the tutorial room. The variable holding all of this is `createRoom`. Just above, a real create-room panel is looked up through `createRoomObj`. Having both a `createRoom` and a `createRoomObj` in one class suggests the two are related when they are not. That is the core confusion. `baseUIRoot1` is a smaller case: the numeric suffix implies a second root that does not exist.

I rename `createRoom` to `practiceRoom`, which matches the `tableName` given to the object. I rename `baseUIRoot1` to `baseUIRoot`. I keep the rename local. I do not touch the child names passed to `FindChild` ("txt_name", "img_lock", and so on), the object name string, or the Chinese comments. Those strings tie into the prefab and into later `Find` calls by name, so they must stay exactly as they are. I considered pulling the repeated `FindChild(...).SetActive(false)` calls into a helper, but that would be a refactor, not a rename, and it would widen the review for no gain here.

The other guide scripts get the same treatment. In `GuideControlPanelCtrl`, `tmp` becomes `icon`. In `GuideText`, `wantObj` becomes `parentObj` and `letext` becomes `shownText`. In `GuideReleasePowerEffect`, `Ero` becomes `angle`. In `GuideManager`, `curSection` becomes `nextSectionID`, because it holds the current section plus one. In `GuideHeadInfo.subHp`, the parameters `t1`/`t2` become `attacker`/`suffer`, passed straight through to `showFlutter`. That one is a public method's parameter names. C# callers that use positional arguments are unaffected, but callers that use named arguments would break. I should search for named-argument use of `subHp` before settling on it.

Each rename has to catch every use inside its scope. A missed one becomes a compile error rather than a silent behaviour change, so the compiler does most of the checking. There is no new logic to cover. A check should confirm that the practice-room entry still appears with the name "Practice Room", that its text is still capped at 30 characters, that the same children are still hidden, and that clicking it still starts the tutorial. The guide text, item icons, section advance and hurt flutter should all behave as before.